In the protocol viewer/editor control, the dialogs that are opened to edit protocol items are never disposed once they close. Each edit leaves window handles and other resources alive until the garbage collector gets to them. Every dialog should be released as soon as its handling is done.

In three of the cases of this switch, the code creates a dialog `dlg` and shows it. If the edit is accepted, it calls `parentControl.OnProtocolModified()` and `parentControl.RefreshProtocol()`, then breaks. Nothing disposes `dlg`, and a modal WinForms form is not disposed automatically when it closes. Repeated editing therefore keeps accumulating undisposed forms and their handles. The fix is to call `dlg.Dispose()` in each of the three cases, after the result-handling block and just before `break`, so the dialog is released whether the edit was accepted or not.

A `using` block would be the more idiomatic choice and would also cover an exception thrown during the refresh. But it would mean restructuring every case body, and a plain `Dispose` call matches the existing break-based layout with minimal churn. Other cases in this switch probably create dialogs too and still need a look. A test should confirm that the dialog is disposed after both accept and cancel, and that the protocol still refreshes on accept.